When saving system code item data groups, each group is marked as accepted while the transaction is still open. If a later save fails and the transaction rolls back, the in-memory groups already look unchanged. Change state should be cleared only after a successful commit.

Right now the save loop calls sdg.AcceptChanges() at the end of each iteration, inside the transaction, right after the optional save of sdg.BusiFieldMappingDataGroup through sqlMappingDatagroupsRepository. If the third group throws, the transaction is rolled back, but the first two groups have already cleared their dirty state. The database and the objects then disagree, and a retry would skip those groups. I'll take AcceptChanges out of the loop and run a separate pass over items after the transaction block. Accepting inside the try after transactionManager.Commit() would also work. The surrounding block probably also handles the error path, so the loop after it is only reached if nothing threw.

One thing I still need to check is whether the catch rethrows. If it swallows the exception, the loop would still run after a rollback. A test should make a repository save fail partway through the items and assert that every group still reports changes. A second test should confirm that all groups are accepted after a clean commit.